When the scale reading is taken through the manual-entry dialog, accumulated weighing does not advance. The quantity subtracts the running accumulated weight, but that total stays where it was, so the next item is measured against a stale base. The manual path should behave like accumulated weighing wherever the weight-add setting is on. Separately, weighing errors are only logged and return nothing, so the cashier never learns why weighing failed. Errors should also be shown on screen.

In the manual branch, the code reads ProductsStableWeight from the HandGetWeightViewModel and sets autogetDetail.qty to that value minus AccuWeight. Nothing updates AccuWeight afterwards. With a stable weight of 1.20 and AccuWeight at 0.50, qty is 0.70 and AccuWeight stays 0.50, so the next pick double-counts. The fix is to advance AccuWeight to the stable weight only when CommBusiness.digitalScaleParam.WeightAdd is "1", and to mirror the new value into CommBusiness.CommAccuWeight. That shared value is probably what other screens or the automatic path read, but I should check that the automatic path already updates both in the same way, so the two paths stay consistent. When WeightAdd is anything other than "1", the manual path keeps its current behaviour: subtract, but don't advance. One edge case is a stable weight below the accumulated total, which yields a negative qty. I'm not handling that here.

In the catch block, the exception is logged through Log4NetService and the method returns null. The caller can't tell a failure from a cancel. I'll add a CMessageBox.Show of ex.Message next to the existing log call and still return null, so callers need no change. A test should check that two successive manual weighings with WeightAdd "1" give incremental quantities and an updated CommAccuWeight. It should also check that with WeightAdd not "1" the totals don't change, and that a thrown exception still returns null.